The register table check for the 4720 device type reports a mismatch whenever a register has no Name or DDEName. The reason is that the writer stores those nulls as empty strings, while the check compares against the raw null values. On top of that, any exception during the check is silently swallowed, so the caller sees no problem. The check should treat stored blanks and nulls the same, and it should report real failures.

The register writer stores each register's Name and DDEName with a null-coalesce to the empty string. The comment on that code already notes that DBRegCheck skips this substitution. As a result, a register whose Name or DDEName is null reads back as "" and the check's inequality treats it as different. The check then closes the connection and reports a mismatch, probably causing needless rewrites or error reports. The fix that matches the stored form is to apply the same `?? ""` on the comparison side for dName and dDDEName. I prefer that to changing the writer to store NULL, because existing rows already hold empty strings. The read-back values would also need null handling, so the change would be wider. Once the check matches the writer, the comment above the writer needs to say the two sides now agree.

The second problem is the empty `catch (Exception)` in the check. Any database or conversion error falls through to the normal close, and the check then looks like it passed. I'll capture the exception, close the connection and return ex.Message. That follows the string-result convention the method already seems to use for the mismatch path, though it is worth confirming what callers expect. A test should cover registers with null Name or DDEName that were written and then checked, and expect no mismatch. Another test should force a failure, such as a bad connection or a missing column, and expect an error string rather than success.